The PowerPoint Open XML parsing code that reads bullet types and text fill colours for grading uses meaningless local names such as `aa`, `aaa`, `bbb` and `aaaMaster`. Anyone checking why a student's slide got a given colour or bullet result has to work out what each one holds before following the inheritance logic through slide, layout and master. These variables should carry names that say what they hold. Grading results must stay exactly the same. The same clean-up is wanted across the other FindParse readers for Word and PowerPoint, so the naming is consistent.

This file works out two kinds of answers. One is the bullet kind for a text level, read from the master's text styles. The other is the text fill colour of a text box, taken from the slide first and otherwise from the layout or master. The logic is dense. It filters fills whose parent is not "ln", treats an explicit noFill as stopping inheritance, and matches "lvl{suffix}" against level element names. The names make it harder still. `aa` is the `TextStyles` element of the slide master. `aaa` is the first solid fill outside an outline. `bbb` is a `A.NoFill` found outside an outline, or under one when `fillType` is 1. `aaaMaster` is the fill read through `ReadMasterSolidFillOfSlide`. With these names, someone comparing a slide's fill against its master's fill sees no difference between the two.

The names I intend to use are `textStyles` for the master's text style block, `textFill` for the resolved text solid fill, `noFill` for the explicit noFill marker, and `masterTextFill` for the value read from the master. They describe the role each value plays in the inheritance chain, and the existing comments use the same words ("text fill", "noFill", "master text styles"). The comments then read naturally against the code. I considered pulling out a helper, for example to hold `textStyles.ElementAt(k).ElementAt(z)` in a local or to merge the two near-identical fill blocks. I am not doing that here. A pure rename lets a reviewer confirm at a glance that grading output cannot move. Restructuring the loops would change how `ElementAt` and `Count` are evaluated and deserves its own change.

I need to be careful with scope. The `foreach` loops over `A.NoFill` still name their loop variable `solidFill`. I leave those loop variables alone in this pass so that only the outer locals change. `noFill` must not clash with anything in the enclosing scopes. The blocks around lines 427, 495 and 1163 each declare their own locals inside separate `if` bodies, so reusing `noFill` in each, and `textFill` in the first two, is fine. `textStyles` also appears in two places, in the bullet reading and in the master fallback inside the fill resolution. I check that it does not shadow a field or parameter of the same name in either method. That is easy to confirm while editing.

Every reference has to move together. That covers the `Count()` bounds, each `ElementAt(k)` and `ElementAt(z)` access, the `Descendants<A.PictureBullet>`, `CharacterBullet` and `NoBullet` lookups, and the arguments passed to `GetSolidFillText`. A missed one either fails to compile, which is harmless, or binds to another variable still in scope. The second case is unlikely here because the old names are distinct.

The same clean-up is going into sibling readers. The Word field reader gets `localName` and `fieldInstruction` in place of `bb` and `cc`. The COM chart reader renames `slideSaig` to `slide`. The slide-master reader renames `cc` to `userDrawnCount` and `dotate` to `rotation`. The SmartArt search renames `chilerenNode` to `childNode`. Other files probably get similar treatment, and I should check those for leftover cryptic locals so the naming ends up consistent.

Nothing observable should change, so a test should pin the current outputs. Take a presentation whose text box has no solid fill and no noFill. It should still report the master's colour for both FillThemeColor and the slide-versus-master comparison. A box with an explicit noFill should not inherit. A box with a fill only on its outline should fall through to the master. The bullet check should still return the local name of the first picture, character or no-bullet element at the matching level.